The cell-update and search code for both the SQL Server and Access grids converts the primary-key value to a string that is probably already a string. It does this before sending the key as an UPDATE parameter, and again when matching a row against the stored key list. These conversions and their temporary variables add noise, and they make the key's type look uncertain. The SQL Server and Access paths should read the same and be easy to follow. Saving edits and finding rows must behave exactly as they do today.

Both UPDATE branches in the SQL Server path turn Class_References.PK_Value into a local string, xindx, using Convert.ToString, and bind that string as @key. The Access file does the same with pkval, which it then guards with ?? string.Empty. In the string-key search, each row's key is converted, and so is the entry in List_pkeys at Found_ListCount, before the two are compared. PK_Value and the List_pkeys elements are probably already typed as string. If so, Convert.ToString on a string hands back the same reference, null included, so the temporaries and the second conversion do nothing except suggest the key might be something else.

I'll pass PK_Value straight to AddWithValue and keep the ?? string.Empty guard on the Access side as it is. In the search I'll compare the converted row value directly with the list entry. The row side still needs Convert.ToString because DataRow indexers return object. I'd rather do this than convert everything to object, because strings keep == as a value comparison. I need to confirm the declarations. If List_pkeys held objects, == against a string would become a reference comparison and break the search. If PK_Value were an object, a null would no longer become an empty string on the SQL Server side. Both files need the same edit so the two back ends stay in step.

A test should edit a cell through each branch, the plain NewValue one and the typed Convert.ChangeType one, on both SQL Server and Access. It should check that the right row is updated, and that a search on a string key still selects the matching row in DataGrid1.